When the NDIS monitor runs under Mono, capture feeds on itself. Every captured packet is handed to the UI thread on its own, and under Mono each hand-off wakes the message loop through a loopback socket. That wake-up produces more frames, which get captured and handed off in turn. The log fills with the tool's own traffic and the UI can bog down. The monitor should show only real traffic, without that self-generated noise. It should stay responsive under load and keep packets in the order they arrived.

Right now ReadPackets runs on the capture thread. It loops on NdisHookStubs.NEXT_PACKET.WaitFor() and calls BeginInvoke with a PacketHandler delegate for each packet. On the UI thread, OnPacket casts the IntPtr back and calls ProcessNextPacket. That means one cross-thread post per packet. Under Mono, a posted message wakes the message loop through a loopback socket. That wake is itself network activity the hook can see, so each packet we show can make more packets to show. The fix has to stop posting per packet.

I could batch inside BeginInvoke, posting only when a shared buffer goes from empty to non-empty. That still posts under steady traffic, and it needs careful flag handling between the two threads. Polling avoids the posting entirely. A System.Windows.Forms.Timer fires on the UI thread, so ProcessNextPacket keeps running where it always has and needs no changes. The capture thread only drops the pointer into a Queue wrapped with Queue.Synchronized. The tick drains the queue while Count > 0. An interval of 50 ms keeps latency low for interactive viewing. I'm assuming Mono's timer doesn't wake the loop the same way a cross-thread post does; that's the bet here. Draining everything in one tick keeps the backlog from growing. A very large burst could make one tick run long, but that matches the old behaviour of processing every posted packet anyway.

A designer timer needs a components container. The field is currently declared as Container and set to null, so it becomes an IContainer, and InitializeComponent creates it before the timer is built with it. The existing Dispose probably already disposes components when it isn't null; that still needs a look. The timer is enabled from the start. The queue is empty whenever no capture is running, so the ticks cost almost nothing. PacketHandler and OnPacket are no longer used and go away.

On close, ctrlForm_Closing should turn the timer off before ReleaseExtension and StopCapture. That way no tick touches ProcessNextPacket while the extension is being torn down. Any pointers still in the queue at that point are simply dropped. I should check whether NEXT_PACKET pointers need explicit freeing; ProcessNextPacket may own that, in which case dropped entries could leak at shutdown. The same goes for packets queued after StopCapture but before the next tick.

For testing: under Mono, capturing on a quiet interface should no longer show a steady stream of loopback frames caused by the monitor. Packets should still reach the log in arrival order, with _ord increasing. Closing the form during heavy capture shouldn't throw from a late tick. On Windows, behaviour should look unchanged apart from up to roughly one interval of added delay.